The surface-snapping code that places an item on a plane carries casts to float that do nothing, and they make the arithmetic harder to read. Please remove the redundant conversions so the snap logic reads plainly, with no change in where items land or when they snap.

When the ray hits the plane, the code stores the hit distance in viewDistanceNeeded and the ray's Y position in viewPOSDistanceNeeded. If the distance is no more than thisHeight_primary plus 9.342, it sets thisPOS.Y to the sum of the two and breaks at the first matching triangle. Two of the casts convert a float to a float. Position.Y is probably already a float component of the ray's position, and adding the two float locals already gives a float. These casts only add noise.

I keep the cast on ray_collisionChecker.Intersects(thisPlane). That call probably returns a nullable float, so the cast does real work by unwrapping it. The result does not change: the same float values go into the same variables and the comparison. The tolerance, the break order and itemWasDetected all stay as they are. A test should show that an item sitting within the tolerance still snaps to the same Y, and that one beyond it does not snap.